When a receipt is saved, the kasar (discount/round-off) amount is folded into the cash account value for the receipt, but it also changes the running cash figure itself. Later uses of that figure, or a repeated save, probably count kasar twice. Only the receipt should carry the combined value.

Right now, while building objReceipt, the code overwrites AccCash with AccCash plus objReceipt.KasarAmount and then copies that into objReceipt.AccCash. The receipt gets the right number, but AccCash itself is changed as a side effect. If AccCash is a field, or is read again later in this method or on a second pass (for example, a retry or a resubmit of the same form), the kasar amount builds up and the cash figure drifts. Whether AccCash lives beyond this call still needs a look.

The smallest fix is to compute the sum inline when setting objReceipt.AccCash and leave AccCash untouched. The receipt value stays exactly as it is today, and the side effect goes away. I am not moving the kasar logic anywhere else, because the receipt object already carries KasarAmount and KasarAccountID alongside it. A test should save twice with a nonzero KasarAmount and check that objReceipt.AccCash equals the cash plus kasar each time, while AccCash itself stays the same.